When the Sage write loop fails partway, for example because a record cannot be created or the callback post fails, the Sage workspace stays connected. A failed callback to the queue server is also ignored, so the request is logged as done even though the server never got the result. Any failure should still disconnect from Sage, and a rejected callback should count as an error rather than pass quietly.

At the moment the loop over `requests` creates each record, sets its fields, calls `Update`, posts the result to `_URL + "/" + request.Id` and logs a line. `workspace.Disconnect()` runs only after the loop ends normally. Any exception from the COM calls or from `PostAsync` jumps to the outer `catch (Exception ex)` and skips the disconnect, so the Sage session stays open. The posting code also never checks the HTTP status, so a non-success reply still gets logged as if the request had been handled. I'll wrap the loop in try/finally so that `Disconnect` always runs. I'll call `EnsureSuccessStatusCode` on the post so that a rejected callback throws, stops the loop, and reaches the existing catch, and the log line for that request is then never written.

In the service, the error handlers currently stop the service with `new ServiceController("SimpleService").Stop()`. I'll have them call the service's own `Stop()` instead. The test for the refused connection should wait for "Service is stopped" as well as "Sage refused to connect". It should use a long `PollingPeriod` so a second poll cannot run during the test, and it should check that no SalesRecord was written and that the queue entry remains.